The scalar "first value of a query" read is written out separately in several places, and the copies have drifted. This one does not open a closed connection, while others do, and only some trim the result. The read should behave the same everywhere.

Today this `Doc` builds an `OleDbCommand` on the connection it is given. When `withXa` is set, it adds `GlobalDefining.strMaXa` as `@MaXa`. It then runs `ExecuteScalar`, trims the value, and returns "" for null, `DBNull` or any exception. It never opens a closed connection, so a caller passing one just gets "". Other copies differ: two open and close the connection, and one does not trim. I'm making a single `internal static DocGiaTri` on `A.cd5b09e995256779c43dc733a4221ac8f` that takes its values as positional `?` parameters, trims, returns "" on failure, and opens and closes a closed connection. Patching each copy in place would let them drift again.

Here `Doc` becomes a static one-line wrapper. It uses no instance state, and it passes the commune code only when `withXa` is true. OleDb binds parameters by position, so changing the name from `@MaXa` to `?` should not change the result. The sibling `Doc` helpers in the other classes get the same delegation. A test should check three things: a closed connection yields the value and is left closed, a failing query gives "", and `withXa` false sends no parameter.